The supervisor's reconnect delay hard-codes 60 seconds for attempts beyond the fifth, while earlier attempts are clamped by the shared cap constant. If the cap is ever changed, later attempts ignore it and the schedule becomes inconsistent. Later attempts should honour the same configured cap.

Right now SupervisorDelay clamps attempts below 1 up to 1. For attempts 1 through 5 it doubles from 5 seconds and bounds the result with Math.Min against SupervisorDelayCapSeconds. But for attempt > 5 it returns a literal TimeSpan.FromSeconds(60). So the tail of the schedule is tied to a magic number instead of the cap. With the cap at 60 nothing changes today, but any edit to the cap would make attempts 1–5 obey it while attempts 6+ jump back to 60. I'll return SupervisorDelayCapSeconds there too. That is smaller than rewriting the method into a single generic min expression, and it keeps the guard against shift overflow for large attempt numbers.

The doc comment still says later attempts wait 60. That stays true only while the cap is 60, so it's worth checking. Tests should pin down the full sequence 5, 10, 20, 40, 60, then 60 for attempt 6 and for a large value like int.MaxValue. They should also check that 0 and negative attempts give 5 seconds, and that the post-5 delay equals SupervisorDelayCapSeconds.